The data-management tests still assume exactly one product exists. The setup now leaves four, so the single-product count and the audit-column check both fail. The tests should expect four products and still verify the creator and deleter stamps on product "P".

Today the test asserts Assert.Single on ProductMgt().GetAll() and, inside the TORSATRATenantEntities block, calls db.Products.Single() alongside the brand, category and customer rows. It then checks that CreatedUserId is "creator" and DeletedUserId is "deleter". Both lines rely on there being only one product. With four products, probably all created by setup that runs alongside the new bill and payment coverage, Assert.Single fails and Single() throws before any audit field is read. Categories, units of measure, brands and customers are unaffected; their Single calls stay as they are.

I am replacing the count check with Assert.Equal(4, ...Count), which pins the exact seeded number instead of only "more than one". For the audit loop I am selecting the product with ShortName "P" rather than calling Single() with no filter. That keeps the check tied to the row that was given the creator and deleter stamps, not on there being only one product in the table. If that short name is ever duplicated, Single will fail loudly, and that is the behaviour I want.